The main-line recommended-task picker keeps re-suggesting tasks that were deliberately set aside in needRemoveTimeRefId. When no table-listed task is available, the fallback can pick them again, and the list gets cleared at the wrong times. Recommendations should skip set-aside tasks and reset properly.

When no table-listed recommendation is found, the fallback gathers every main-line task whose state is not Recieved and sorts them with SortTask. The comment there even admits that tasks in needRemoveTimeRefId can be chosen. So a task we meant to hold back comes straight back through the fallback. Later there is an else branch that clears needRemoveTimeRefId unconditionally. That wipes the list even when recommendTask is still null. As a result, the final rescue step, which picks mainLineTaskDic[needRemoveTimeRefId[0]] when nothing else was found, may never get anything to use.

I'll exclude needRemoveTimeRefId members in the fallback filter, and rewrite the comment to match. I'll make that else clear only when recommendTask is non-null. In the final rescue, I'll clear the list after taking index 0 so it doesn't persist. Tests should check three things: the fallback skips held-back ids, an empty result keeps the list so the rescue fires, and the list is empty after the rescue.